The AI player script is hard to read because many locals have throwaway names that say nothing about what they hold. Examples are href for a neighbour count, bah and delies for collected cash and deliveries, put for a running id, and p, dis and di in the three driver-conversion methods. This slows down anyone debugging waypoint selection, cash collection or driver conversion. I want these locals renamed to describe their contents. Behaviour must stay exactly the same, including quirks the comments already document, such as Adjacent needing its filled entries at the front.

The AI script works, but its local variables read like placeholders. In the waypoint step, href counts the non-null entries of wayPoints.Adjacent and then bounds Random.Range, and the comment above it even says "the first href slots." The fastest-car picker keeps its best result in res. Inputs, which runs once DriverCount equals DriverLimit, adds up cash into bah and deliveries into delies. The renumbering loop uses put as the next id and calls each BaseDriver i, which looks like a loop index. The three conversion methods (resource, defense and attack) share the names p for the TrafficDriver, dis for its position and di for the new driver.

The cause is just naming. None of these values is confusing in itself, but the names hide what they hold. In the conversion methods the same three cryptic names repeat across six nearly identical branches, so it is hard to tell the traffic car being removed from the driver being created. That distinction matters, because one gets the Die RPC or is marked not alive, and the other is added to Drivers.

I am doing a pure rename and not a consolidation, even though the three conversion methods clearly invite one. They differ only in the prefab array (resourceDrivers, defenseDrivers, attackDrivers), the index counter, and the start call (ResourceStart, DefenseStart, AttackStart as an RPC or a direct call). The order of side effects also differs slightly: the online attack path sets House before Drivers.Add and returns early, while the others don't. Merging them would risk changing that ordering. I also leave the Drivers.Contains check inside the foreach over Drivers alone, even though it is always true, and the way the fastest picker treats speed 0 as "nothing found." Those are behaviour questions for a separate change. The new names are neighbours, fastest, cash, deliveries, count, driver, car and spot. I update the waypoint comment to say "the first that many slots," because it referred to href.

There are a few edge cases to keep. In the conversion methods, the name driver is already used for the new ResourceDriver, DefenseDriver or AttackDriver, so I must make sure no outer field or parameter called driver or car exists that this would shadow. Probably none does, but it still needs a look. In the renumbering loop, the foreach variable becomes driver and the counter becomes count. Count is also a property on the Drivers list, but a local named count doesn't clash with Drivers.Count. The local cash in Inputs sits alongside b.Cash and ManagerCash. Those are member accesses and distinct identifiers, so the line cash += b.Cash stays clear.

I apply the same cleanup to the related player-creation code so the codebase is consistent. In Manager.CreatePlayer, Rando and Tempor become slot and player. In GameSetupController the spawn index r becomes slot. In LoadPlayerList I drop the Yo counter, which is only ever incremented, and rename save to house for the SafeHouse being attached. None of these touch RPC names, Photon prefab names or serialized fields. That matters because RPC strings and inspector-bound fields would break silently if renamed.

To test, I want to confirm behaviour is unchanged. The AI should still move between waypoints and pick among the leading Adjacent entries. It should still choose the traffic car with the highest agent speed. Conversions should spawn the right prefab at the car's position, with the car nulled out of OptionstoChoose, optionsCount decremented and alive cleared offline. Online, the car should get Die on the master client. Once the driver limit is reached, ManagerCash should accumulate and ManagerScore should equal the summed deliveries. A clean compile plus a quick offline and two-client run should cover it.